When a SharePoint URL points at a file in a library on the root site, such as a root-level library followed by a file name, the parsed site comes out wrong: it includes the library and the file name. Such URLs should resolve to the root site "/" instead.

The parser builds a Uri from completeurl. Whenever Segments has more than two entries, it takes the site as the first three segments joined together. That is right for "/sites/team/…", but a root-site URL with only a library and a file has exactly three segments: "/", the library, and the file name. In that case site swallows the file name too, which is clearly wrong.

I am keeping the existing branch structure. When there are more than three segments, the site stays the first three joined. When there are exactly three, the site becomes Segments[0], the root "/". The filename logic is unchanged, and URLs with fewer segments still leave site, path and filename empty. I also need to update the comment.

The path is derived further down, probably by stripping site and filename, so I still need to check that it comes out as the library for the root case. One known risk remains: a "/lib/folder/file" URL with four segments still treats "lib/folder" as the site.

Tests should pin down three cases: a root-library URL giving site "/" with the correct filename and path, a "/sites/team/lib/file" URL keeping its current result, and a two-segment URL leaving site, path and filename empty.